Since the program moved to the .NET Framework, the update self-test still expects the old .NET Core file set: a main DLL, a runtimeconfig and a deps file. The Framework build ships only the exe and its .config file, so a good staged update would be reported as incomplete. The version comparison also looks for the DLL. The tests should prove the real build output passes the self-test, and should also cover `--apply-settings`, including how it handles a misspelt setting.

Right now `UpdateSelfTest.Needed` lists ScamCheckPro.exe, ScamCheckPro.dll, ScamCheckPro.runtimeconfig.json and ScamCheckPro.deps.json. On the Framework build only the exe and ScamCheckPro.exe.config exist, so checking a staged folder against that list would always come up short. The version comparison in Program builds its paths from ScamCheckPro.dll. When that file is missing on either side it returns true, so the versions are never really compared. I'll change the needed files to the exe and its .config, which names the runtime and the assembly redirects. I'll also compare FileVersion on the exe, which both sides actually have.

The existing test, UpdateSelfTestAnswers42, only shows that `--update-selftest` returns 42. That proves the process starts, not that the file list matches what the build produces, which is how this gap went unnoticed. I'd rather run the self-test directly against the directory the test build's exe lives in and assert it passes, passing the reason along as the failure message. Then I'll feed it that directory's file names minus ScamCheckPro.exe and require that exactly that one name comes back as missing.

While I'm in this test file I'll also cover `--apply-settings`. The test copies the shipped config.json into a scratch project and writes a settings file holding ReportUrl, HelpServerUrl and a misspelt ReprotToken. It runs the command with an output path and expects exit code 0. The output should carry both real values and no ReprotToken. The result file should contain a single "check the spelling" line that names "ReprotToken".

Separately, in Program, the administrator path for toggling a protection should ask for the PIN when turning a protection off, as the tray already does. The button stays exempt.